Several game tests need a save that looks like it came from a longer game, such as sleeping in the city, a promotion and lots of money, or gold medals and won contests. Each test repeats the same steps to read the save file, change it, write it back, continue and wait for loading. Tests should be able to state only the edit they need.

The time test builds its save by hand. It takes the first file under Persistent/Save and deserializes it into a GameContainer with XmlSerializationHelper. It sets gameState to SLEEP and lastLocation to CITY, serializes it back, then calls ContinueFirstProfile and StepUntil until loading ends. The tutorial and scenario tests repeat nearly the same block, and they even disagree on details: one uses Single() and the others use [0]. A base-class helper on GameTest that takes the level and an edit callback removes the copies. It also makes every test insist on exactly one save file, which catches stray saves instead of quietly editing whichever comes first.

The callback body runs when the helper calls it, at the point where the save is deserialized. Reading TimeManager.instance.gameStates["SLEEP"] into a local before the call keeps that lookup ahead of ContinueFirstProfile, as it ran before. The test still has to end with clock.state equal to 1. Once the helper exists, System.IO is no longer needed here.